FileNodeFile can't be built as a node of the file-system object services: it has no way to receive its gateway, parent, node type, name and folder flag. File entries need to be created and linked under their parent, the same way folders and the info provider are.

FileNodeFile derives from FileNodeBase and overrides getTechnicalName, but it offers no way to pass in the state a node needs. FileNodeBase gets a protected internal constructor that takes the FileSystemObjectServices gateway, the parent FileNodeBase, an OsNodeType, a name and an isFolder flag. It forwards these to FileNodeGeneric, using the name as both technical name and text, and stores the parent in parentNodeValue. FileNodeFolder and FileOsInfoProvider each gain a public constructor that just forwards to it. FileNodeFile needs the same thing. I give it a public constructor with the order (gateway, parent, type, name, isFolder) and pass the arguments straight to base without other logic.

One detail: FileNodeFolder takes isFolder before name, while this class and FileOsInfoProvider take name first. I keep this class's order so it matches the base, and I check every call site against its own signature. A test should build a FileNodeFile under a parent and confirm the node type, folder flag and parent it reports.